The wall-building coroutine in GoalSpotMode carries leftover casts and redundant lookups. It casts the result of Instantiate to GameObject and reaches through createBoxy.gameObject even though createBoxy is already a GameObject. This is noise that hides what the code does. The same cleanup is being made across other scripts. Behaviour must stay exactly the same: same boxes, same positions, same destroyed gaps, no Rigidbodies left.

In the nested loop, each box comes from Instantiate(prefab, position, Quaternion.identity) followed by "as GameObject". After that the code calls Destroy on createBoxy.gameObject, once for each of the two gap positions, and calls Destroy on createBoxy.gameObject.GetComponent<Rigidbody>(). Because createBoxy is already typed as GameObject, its .gameObject property returns the same object, so the extra hop does nothing. The "as" cast is also redundant, probably because prefab is already a GameObject and the generic Instantiate returns that type. I should confirm prefab's declared type first. If it were a plain Object, dropping the cast would stop the code from compiling.

I'll drop the cast and the .gameObject hops and keep everything else the same: the position formula, scale, mass, GroundObject flag, gap checks, and the 0.2 s wait between rows. The other scripts get the same treatment, with casts removed around Instantiate and needless this./base./type qualifiers trimmed, so the style stays consistent. Nothing here needs a new test. A quick play check should show the same wall rows, the two missing boxes at toDestroyA/toDestroyB, and no Rigidbody left on any box.